The inventory-inspection code in the AdminTool plugin is hard to follow. The player-side request handler, the handler that rebuilds items from a received package, and the Interact method that opens a player's inventory use vague or misleading local names. There are variables named like `tempName`, `getstring`, `itemData` versus `itemdata` (differing only by case), `component` and `flag`. There are also unused usings, and an unused peer lookup. I want this cleaned up so the code reads clearly and is safer to change later. Inspection must behave exactly as it does today: same packets, same return values, same items shown.

Right now the client-side request handler reads a player name and a peer ID from the package. It compares the name to the local player's name and, on a match, sends its item list back to that peer through "ReceivedItemListKGMODInspect". The locals are called `tempName` and `targetPeerID`. The peer is actually whoever asked, not the one being inspected, so "target" points the wrong way. I'll rename them `requestedName` and `requesterPeerID`. The read order stays the same: string first, then long. The RPC name and the package contents don't change.

The receiving handler is the worst case. It splits each item string into an array called `itemData`, and then declares `itemdata` for the ItemDrop.ItemData. Two names differing only by case, in the same block, is easy to misread and easy to break. I'll call the string array `itemFields` and the ItemData `itemData`. For the same reason I'll rename `magicItemdata` to `magicItemFields`, `getstring` to `itemText`, and the loop variable `getEffect` to `effectType`, which matches the property it sets. The `$`→`@` replacement and the split on `@` stay as they are. So do the field indices 0 through 5, the clamping of durability to GetMaxDurability, and the `$` split of extendedData. This is purely renaming; I'm not changing how any array is indexed.

The same handler starts with `ZNetPeer peer = ZNet.instance.GetPeer(sender);`, and nothing in the method reads `peer`. I'll drop it. GetPeer is probably a lookup with no side effects, but I should confirm that before removing the call instead of assuming it. At the top of the file, System.IO.Compression, System.Reflection.Emit and System.Linq look unused. I'll remove them and let the compiler confirm nothing depended on them, for example a LINQ extension method. System.Reflection has to stay, because Interact uses BindingFlags to reach m_zanim.

In Interact, `flag` starts as false, is set to false again in the early branch, and is returned unchanged at the end. So the method always returns false. I could keep the variable and just rename it. But that would still suggest the return value can vary when it can't. Returning false directly in the spectating-or-hold branch, and false at the end, says what actually happens. I'll keep the if/else shape so the else body stays as it is. I'll rename `component` to `targetPlayer`, since it's the player being inspected and feeds the chest title and the request package.

Nothing else in the file should need to change. These are all locals, and the RPC names, package layouts and public members stay the same. Other code can't have referenced these locals, and the only code file changing is this one, so there are no callers to update.

To check it, I'd inspect another player's inventory and confirm three things. The chest opens with their name in green. The items show up with the right stacks, grid positions, quality and clamped durability. EpicLoot magic items keep their rarity, display name, type override and effects. Interacting while already spectating, or with hold set, should still do nothing and return false. The unused usings are gone, so a clean build is the main guard against a missed dependency.